The VAT protocol renumbering cannot be checked without a live database. The rule that gives each journal entry its new protocol sits inside the screen's renumber command, together with the read, the save, the log and the counter update. Nobody can confirm how it treats locked protocols, numbering from the document number, clearing the bis, or single-section mode with reverse-charge purchases. I want that rule to run on an in-memory list of entries and report the last number it gave. The behaviour users see, including the saved register counter, must stay exactly as it is today.

Today `Rinumera`, for any register other than "IP", logs the operation and loads `ListaPrimaNota` through the provider. It then runs two passes over the entries and calls `provider.AggiornaProtocolli`. Last, it stores `ProtocolloPartenza` as the register counter with `PutNumerazione`. The first pass clears `ProtocolloIva`, or `ProtocolloCEEIva`, on every unlocked entry. The second pass then gives each entry its number. A locked entry keeps its own number, and the running counter is restored afterwards from `progressivo`. With `swRinumeraDocumento` the number is the leading digits of `NumeroDocumento` through `EstraiNumero`, and the bis is dropped. Otherwise the code searches upward for the first number that no other entry holds. The normal search filters by `RinumeraRegistroIva`; the CEE search does not. In single-section mode `swRinumeraSezionaleCEE` is decided per entry, from `RegistroIVA == "A"` and `sezionaleCee`.

The rule only touches `ListaPrimaNota` and a few flags and fields on the model. It is wedged between database reads and writes, so any test has to go through the data context. My plan is to move both passes, unchanged, into an internal instance method `RinumeraProtocolli(int)`. It takes the number before the first one to give and returns the final `ProtocolloPartenza`. `Rinumera` then calls it with `RinumeraProtocolloPartenza - 1` and still saves and writes the counter exactly as before. `ProtocolloPartenzaBis`, `numero` and `t` are only used by the loop, so they move into the new method.

I could instead make `Rinumera` testable by abstracting the provider, or by adding a constructor that skips loading. The constructor reads the companies from the database, so that means a wider rework. Pulling out the pure part is smaller and leaves the command's flow alone. A test can build the model with `RuntimeHelpers.GetUninitializedObject`, set `RinumeraRegistroIva`, the flags and the list, and reach the internal method by reflection. The method still writes `DataRegistrazione`, `NumeroRegistrazione` and `CausaleRegistrazione` on the model for each entry. That needs a quick look: if those setters raise notifications that depend on constructed state, they could fail on an uninitialized object.

The `Varie` calls become `Libreria.Varie`. The new provider and model files under `RinumerazioneProtocolli.DataAccess` and `.Model` probably make the short name ambiguous or resolve it elsewhere, so I qualify it fully.

Several edge cases must survive the move untouched. The return value is whatever `ProtocolloPartenza` holds after the last entry. After a locked entry that is the restored counter, not the locked number. In document mode it is the last extracted number, which can be 0, and that value still reaches `PutNumerazione`. A locked entry with a null protocol would throw on the `(int)` cast, as it does now. `swRinumeraBis` clears the bis in both branches. I am not changing any of this.

The tests should cover three cases. First, start at 2 with one entry locked at 3 and `swRinumeraBis` set: that gives 2, 3, 4, 5, returns 5, and leaves every bis null. Second, document mode with "125/A", " 0012 ", "FT9" and an empty string: that gives 125, 12, 0, 0, returns 0, and drops the first entry's bis. Third, single-section mode with a reverse-charge purchase: the purchase's own protocol from another register must not block a number in the sales sequence. Its CEE protocol follows that sequence, and the bis stays unless cleared.